The game scene's on-screen controls can't be driven the way a player drives them. Nothing on screen receives a press, tap or drag, so the tests have to send OnClickDown/OnClickUp and the girl's InstanceItem/ThroughItem calls by hand. The girl's take-out and attack clips never fire their own events. An attack with nothing in hand leaves her stuck in the attack state. The Pause and Reload buttons sit outside anything the controls' camera would show. I want the knobs and buttons to respond to real pointer input at fixed screen positions, taps that miss a control to do nothing, and the girl to return to idle on her own.

Right now Button in Scenes just makes an object with a ControlButtons on it and hands it the tk2dCamera. That camera is a component on the "Controls" object itself, not on a real Camera. There is no collider and no 2D Toolkit input item, so a pointer at some screen pixel can't land on anything. The girl's Animator has a controller function and the "InAttack" tag, but no state events. Her clips never call InstanceItem or ThroughItem, and the throw only happens when something calls them directly. GirlController sends her back to IdleMoves_NA from an attack only once Items_Bool clears, and from na_TakeOutItem_00 only once Items_Bool is set. If she attacks with nothing in hand, Items_Bool probably never changes and she stays in na_Attack_00.

For the controls, I'll give each button a box collider and a tk2dUIItem, and put the tk2dCamera on a real orthographic camera. The UICamera sits at (0, -100, -10) with ortho size 5. That shows 10 units around y -100, which is 72 pixels a unit on 1280x720, so every control gets a fixed pixel position the tests can name. I could have kept sending messages straight to ControlButtons, but that never checks where a control sits or how big it is, and that is exactly what's broken. Each control needs a different message style. The knobs, Attack and Jump act while held, so they need downMessage/upMessage set to OnClickDown/OnClickUp. The item slots, Pause and Reload are one-shot, so clickMessage is OnClick. A held flag with false as the default keeps the existing item, Pause and Reload calls unchanged. Only the knobs, with negative types, should follow the pointer, so followPointer is simply type < 0.

The HUD at y -120 is outside that view, so I'll move it to y -96, four units above centre. Pause at x -2 and Reload at x 2 then land at 496/648 and 784/648 in screen pixels. The box is 0.8 units, about 58 pixels across. A tap 40 pixels off a control's centre should therefore miss it, and that is the case I want tested.

For the girl, I'll register state events on the animator. na_TakeOutItem_00 fires InstanceItem, and na_Attack_00 fires ThroughItem. Both happen at one shared event time, with the clip length kept beside it as a constant. I'll also add a final branch to GirlController: when she is in an InAttack state or in na_TakeOutItem_00 and stateTime reaches the clip length, she plays IdleMoves_NA. It goes last, so the existing Items_Bool transitions still win when they apply, and the timeout only catches the case where nothing cleared or set the flag. An empty-handed attack then ends on its own. I still need to check that ThroughItem does nothing harmful with no item in hand.

The tests need rewriting to match. The stick test should press the knob at its pixel position, drag, and release, and the girl should still move. It should then tap just beside each control and check that nothing happens: no new output, she stays in idle, the time scale stays at 1, and the knob is unmoved. A tap on Jump should lift her. The throw helper should stop sending InstanceItem and ThroughItem, and just wait out the event time after the key and after the attack. The alien then has to be placed after the throw instead of before. The item test should also show that an attack with nothing in hand goes back to idle, and that the next pick still throws at the right speed.